In SHAHelper, the hashing code calls its SHA512 instance `sha256`. That misleads readers about which algorithm produces the hex string. The result string is also declared as empty and then overwritten at once. The naming and the declaration should be tidied, and the output must stay exactly the same.

The method encodes the concatenated input as UTF-8 and hashes it with SHA512Managed. It then turns the bytes into lowercase hex without dashes, using BitConverter.ToString, Replace and ToLower. The variable holding the hasher is named `sha256`, which contradicts its declared type SHA512. Anyone comparing hashes with a server or another system could easily assume the wrong digest length or algorithm. `hashStr` is set to string.Empty and then immediately reassigned, so that first assignment is dead.

I'll rename the variable to `sha512` and declare `hashStr` where it is first given a value. The algorithm, the encoding and the hex formatting stay as they are. This is purely a cleanup, like the other renames of misspelled or misleading names going in alongside it. A test should pin the current output, a 128-character lowercase hex string with no dashes for a known input, so the cleanup demonstrably changes nothing.